The web API host still builds against the old Colibri naming. It imports the WebApi namespace from its Colibri location and calls the Colibri-named binding extension. Those entry points have moved to Selratia names, so the startup has to follow them or it will not compile. Its behaviour should stay exactly as it is today.

Right now this Startup imports Selratia.DORRORO.Colibri.Services.WebApi and sets up dependency injection through services.UseColibriBindingsWithSimpleInjector. The WebApi services namespace and the binding extension are being renamed to Selratia names across the solution. Other startups, the login service and the windows-service registrations are moving to Selratia.DORRORO.Selratia.Services.WebApi and UseSelratiaBindingsWithSimpleInjector in the same sweep. This file has to match them. I am keeping the configuration lambda as it is: concrete types resolve without registration and verification stays off, so wiring errors still only show up when a type is first resolved.

The Selratia.Framework.SimpleInjector.AspNetCoreExtensions.Scoped import probably has no users left here, so I drop it. A compile check will confirm that. I am not adding a compatibility alias under the old names, because every caller is being updated at once. Keeping both spellings would also leave the Colibri one live. Many Colibri namespaces, such as Colibri.Root, stay as they are for now. A test should start the host and resolve the main controllers and services. Since auto-verification is off, a broken registration only shows at first resolve.